The acute-angle violation wrapper, like its sibling violation and custom-shape wrappers, does not build cleanly against how the project is set up now. It imports namespaces that probably do not resolve and passes its zero native handle in an inconsistent form. It needs to compile without changing behaviour.

Right now this wrapper imports Melnotro.Pcb.DataModel.Common.Attributes and Melnotro.Pcb.DataModel.Interfaces. It creates its native object by calling CreateAcuteAngleViolationImplementation with nint.Zero. Nothing else in this part of the file uses those imports, and they probably point at namespaces that no longer resolve, so I am dropping both. The nint keyword needs a newer language version. Other wrappers, such as the trace-impedance and embedded ones, already pass System.IntPtr.Zero, and the custom-shape rect parameters wrapper passes a bare 0. I am standardising on System.IntPtr.Zero, fully qualified. That way the file does not depend on a using System, and it matches the others.

At runtime nothing should change. A zero handle still asks the factory for a fresh native object. SetManagedWrapper still runs before the implementation is returned, and because this overrides every base factory, one native acute-angle object still backs the whole hierarchy. The same edit belongs in the base, centered, backdrill, board-outline, disconnected-subnets and custom-shape wrappers. A test should build an AcuteAngleViolation and confirm that its implementation is non-null and maps back to that same instance.